The shared host-networking types have an empty uplink teaming policy contract and no public distributed switch type. Callers cannot read failback, failover detection, load balancing, switch notification or uplink ordering through the common interface. They also cannot refer to a distributed switch's key or datacenter generically. Both should be available as read-only data in the core types.

Right now UplinkTeamingPolicy in the core Host.Networking types declares no members. Any generic consumer has to cast down to a concrete implementation to learn anything. The Vds types need VDSwitchUplinkTeamingPolicy to build on UplinkTeamingPolicy, and VDSwitch to build on a core distributed switch contract. DistributedSwitchInterop also needs a public type to implement. So I'm giving UplinkTeamingPolicy read-only EnableFailback, FailoverDetectionPolicy, LoadBalancingPolicy, NotifySwitches, ActiveUplinkPort and StandbyUplinkPort. I'm adding a DistributedSwitch interface that derives from VirtualSwitchBase and exposes Key and Datacenter.

I'm keeping these getter-only. They describe settings that have already been read, and writes go through the services. VDSwitch declares its own Key and Datacenter again. That should still compile, but it hides the inherited members, and I'll check whether that is intended. Implementations like the teaming policy impl must supply every new member, probably with empty arrays rather than null for the port lists. A test should check that a VDSwitch can be used as a DistributedSwitch, and that teaming policy values come through the base interface.